In the Key script, the private field `colliders1` says nothing about what it holds, and it sits right next to `colliders`, so the two are easy to confuse. Please give it a descriptive name. It holds the overlap results around the key's core that are used for the freeze-on-floor check. Behaviour must stay exactly the same.

Key declares two collider arrays, `colliders` and `colliders1`. The second is filled only in the post-use branch. There, Physics2D.OverlapCircleAll runs at m_core's position with a 0.1f radius, and each hit is checked for the "floor" tag. On a match the code disables m_core and sets the rigidbody constraints to FreezeAll. The trailing "1" hides that purpose. Renaming the field to `coreColliders` makes clear that it holds overlaps at the core, which keeps it apart from the general `colliders` array.

This is a pure rename. The null check, the loop bounds, the tag comparison and the freeze logic stay as they are. The field is private, so I only need to search this class for every use of `colliders1` and update each one. A missed occurrence would fail to compile rather than change behaviour. There is no new behaviour to test. A quick play-through where a used key lands on a floor and freezes is enough to confirm nothing shifted.